The bubble-movement script has a misspelled field, `screenTargePos`, and related award code uses cryptic names like `gs` and `gei`. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In BubbleEnvelopesMove, the private Vector2 field `screenTargePos` is missing a "t". It holds a random screen point. Its x comes from Random.Range(0, Screen.width), and its y comes from a range between Screen.height and Screen.height / 3.4f. That point is then converted to a local position in `parenttran` through RectTransformUtility.ScreenPointToLocalPointInRectangle with Camera.main. I am renaming the field to `screenTargetPos`. A local variable would be simpler, but keeping the field leaves the change purely cosmetic and doesn't touch the class's state layout.

The field is private, so its only uses should be the declaration and the method that assigns it and passes it on. I'll grep the class to confirm. The same cleanup goes to GetAwardPage, where `gs` becomes `range` and `gei` becomes `award`. Behaviour stays the same, so no new test is needed. Compiling and a quick play check that bubbles still land in the upper part of the screen is enough.